The code no longer builds against the current SharpZipLib, because the update-event delegate used by `AddUpdateEventHandler` is no longer nested inside `ZipFile`. Every place that declares or overrides that method needs to compile again, so that zip-backed projects and BCF export/import keep working and can be tested.

Right now the base class declares a virtual `AddUpdateEventHandler` that takes `ICSharpCode.SharpZipLib.Zip.ZipFile.UpdateEventHandler`. The base method does nothing. The zip-backed subclass overrides it and subscribes the handler to `project.zipFile.updateEvent`. The zip library probably now declares `UpdateEventHandler` directly in the `ICSharpCode.SharpZipLib.Zip` namespace, so the nested name no longer resolves and both signatures fail to compile. I change the parameter type to the namespace-level delegate in the virtual declaration and in the override together. An override has to match its base signature exactly, so changing only one of them would still break.

I could add a using alias to keep the short name. Instead I spell out the fully qualified type, which matches how these signatures are already written and avoids any ambiguity with `ZipFile`. The parallel `ralveto` classes have the same virtual/override pair, and their signatures need the identical change. The subscription to `updateEvent` only compiles if that event is typed as the same delegate, so it is worth a look. A test should actually go through the zip path: export markers to a bcfzip and import them back. It should confirm that title, camera position and comments round-trip, and that importing a missing file fails.